Under Mono, the project-name dialog and the workspace-name dialogs leave the window that opened them disabled once they close with OK or Cancel. The About box does the same. The main config form currently works around this by forcing itself back to enabled after some calls. Closing any of these dialogs should re-enable its owner on its own, and the dialog should stay readable for its results.

Right now the project-name dialog ends itself with Me.Hide() in btnCancel_Click, in btnOK_Click, and in the second OK path that sits further down. It hides instead of closing so the caller can still read mIsOK and mProjName afterwards. Under Mono, hiding a form shown with ShowDialog apparently does not end the modal state cleanly, and the owner stays disabled. That is why frmDBReoprtConfig sets Me.Enabled = True after reopening a project and after About.

Setting DialogResult is the standard way to end a modal dialog. Like Hide, it does not dispose the form, so mIsOK and mProjName stay readable. Unlike Hide, it ends the modal loop, and that lets Mono re-enable the owner. I use Cancel for the cancel button and OK for both OK paths. The failed-validation branch keeps focusing mFocusObj and still leaves the dialog open. I make the same change in the two workspace-name dialogs and in the About box, then drop the Me.Enabled = True workarounds. A test under Mono should check that the owner is enabled after OK and after Cancel, and that the name is still readable after OK.